The handheld tests are unreliable. The "UpdateFromHandheld" test has to get past the message box that reports how many assets were loaded, and today it does that by sending keystrokes. That depends on which window has focus, so on a build machine or a busy desktop the box may never close and the test hangs. Separately, the seeded rifle has no check-in date. The tests should close their own dialogs without depending on focus, and should start from data that matches a rifle already checked in.

Right now the test starts a WinForms Timer with a 200 ms interval. On each tick it calls SendKeys.Send("{ENTER}") and counts on the message box from LoadAssetUpdates having focus. SendKeys sends input to whatever window is in the foreground. If the test runner or another app has focus, or the session has no interactive desktop, the Enter goes somewhere else and Run("UpdateFromHandheld") never returns. Instead, on each tick I'll walk Application.OpenForms, take the forms that are Modal, and set their DialogResult to OK. That closes the dialog from inside the process, whatever has focus. I call ToList first because closing a form changes the collection while I'm going through it. The part I'm not sure of is whether the count box from LoadAssetUpdates is a Form that shows up in OpenForms. A plain MessageBox is a native dialog and would not, so I need to check how that box is raised before I rely on this. The timer still gets stopped right after Run.

In the setup I'm also giving the seeded rifle a DateCheckedIn of #1/1/2024#. That makes it look like an asset that is already checked in, which the update and inventory paths probably expect. Other files change alongside this one. ByteStreamIO now keeps its receive thread and joins it for up to 1000 ms on disconnect, so a link that is reopened quickly does not share the port with the old reader thread. The test should pin down that UpdateFromHandheld finishes without anyone at the keyboard.